The prize message handler binds its parsers to raw numeric codes: 4437, 4439 and 4440. Nothing ties these numbers to the messages they stand for. That makes registrations hard to read and easy to get wrong. Each code should be referenced by a meaningful message name, in line with the other handlers.

Right now RegisterActions binds GC_PRIZES to 4437, GC_RECIEVE_PRIZE_SUCC to 4439 and GC_ADD_PRIZE to 4440 as bare integer literals. The file's own comment warns that each code is bound to exactly one parser, and that the parser must read fields in the server's order. So a mistyped or shifted number silently routes a buffer to the wrong parser and misreads every later field. With literals, a reviewer can't tell that 4439 is the receive-success reply rather than something else.

I'll replace each literal with the MessageType constant named after its handler. That is the same approach the famous, friend, guild battle, guild raid and raid handlers are taking. A local const block would only duplicate that one central table. I still need to check that MessageType defines these three names with exactly these values, and keeps the existing spelling "RECIEVE", so dispatch does not change. A test should assert that 4437, 4439 and 4440 still resolve to the same three parsers.